DialogView, the standard dialog frame, handles the Escape key itself. Pressing Escape runs the view model's cancel command and marks the key as handled, so nothing above the view ever sees it. Keyboard handling should be left to whatever hosts the dialog. The view should only forward its OK, Cancel and extra buttons to the DialogViewModel commands, passing the view as the parameter. The file is also hard to read because every declaration is split across many lines. It should be laid out conventionally and say what it is for.

Today the parameterless DialogView constructor calls InitializeComponent and then subscribes DialogView_KeyDown to KeyDown. When the key is Escape, that handler calls CancelButton_Click with a freshly built RoutedEventArgs and sets e.Handled to true. So Escape always goes down the Cancel path and stops bubbling. The button handlers cast DataContext to DialogViewModel and run OkCommand, CancelCommand or ThirdExtraCommand with the view as the parameter. OKButton_Click first moves focus to OKButton. The int and DialogViewButtons constructors chain to the parameterless one and call ButtonVisibility.

The problem is that the view decides on its own that Escape means cancel and then swallows the key. Any container or window that wants its own Escape behaviour, or wants to confirm before closing, cannot get it. I want the view to respond only to its buttons. So I am dropping the KeyDown subscription and DialogView_KeyDown entirely, rather than keeping the handler and no longer marking the key handled. The second option would still fire the cancel command from inside the view, so anything that handles Escape further up would then act on a dialog whose cancel command has already run.

While I'm in the file I'm rewriting it in the ordinary one-line-per-declaration layout. I'm adding a header comment describing the frame: caller content in the upper row, a button row below, and the commands forwarded to DialogViewModel. I'm grouping the click handlers in a region. The focus-first step in OKButton_Click stays, and I'm documenting why. A text box bound with the default lost-focus trigger needs to commit its value before OkCommand runs.

The null behaviour stays the same. A null DataContext still skips the command in all three handlers, because the null check after the cast to DialogViewModel is kept as it is. The DialogContent getter now returns ContentBorders.Child as UIElement. Child should already be a UIElement, so that reads as a clarification rather than a behaviour change, and it still returns null when nothing was placed there. I'm also dropping the old remark on ThirdExtraButton_Click about an unnamed first button in the XAML. That claim needs checking against the XAML before I decide whether it belongs anywhere else.

The using list changes as well. I'm removing TalviTec.PPSP.Services and TalviTec.PPSP.Foundation, and adding System.Windows.Controls and System.Windows.Media.Animation. I need to confirm that nothing else in this partial class, including the setter part of DialogContent, depends on the two removed namespaces, or the build breaks. Beyond this file, I need to check callers and dialogs that relied on Escape closing them through this view. Probably some hosting window or dialog service should own Escape from now on, and those places still need a look so users don't lose the shortcut without a replacement. The surrounding changes to JobThumbImageViewModel are separate tidy-ups and don't interact with this.

A test should pin down the following. Raising Escape on a DialogView with a DialogViewModel DataContext does not execute CancelCommand and leaves the key unhandled. Clicking OK executes OkCommand with the view as the parameter, after focus has moved to OKButton. Cancel and the extra button execute their commands the same way. With a null DataContext, none of the handlers throws. The int and enum constructors produce the same button visibility for equivalent values.